On the Contracts.ChangeState screen, saving a state change for a contract appears to risk losing the contract's description. The change request sent for the modified contract may not carry the stored Desc. Users need the description kept whenever only the contract's state is changed. This should be guarded by a screen test so the behaviour cannot quietly break again.

The change is a single new screen test, so I am pinning down behaviour rather than changing the screen. The fixture's seeded contracts, such as LC2026-2, probably have no description, and that would hide any path where ChangeStateForm rebuilds the ContractVO from grid columns and drops Desc. So the test first sets Desc on the stored ContractVO to a known text. It then opens Contracts.ChangeState, enters 2026-2 in txtNumber, displays and edits the contract, and sets COStateTypeId on the first grdMain row to a different state GUID. It asserts that btnSave reports nothing and that the single captured ContractVO request's ModifiedObject still carries the same Desc. Whether the screen already keeps Desc still needs a look once the test runs.

The fixture store is shared, so the mutation has to be undone. A finally block resets Desc to null and forgets the captured ContractVO requests, so other tests see the seed data. I assert on the outgoing request and not on the store, because the request is what the server would persist. Single() also checks that exactly one contract update goes out.